The skill-use request built in cnOwnAvatarSkill fails to compile. Its skill ID field on sP_CL2FE_REQ_PC_SKILL_USE is now a short, but the skill number on the skill element is wider. Both send paths need to build again without changing how skills are requested.

Right now both places in cnOwnAvatarSkill that build an sP_CL2FE_REQ_PC_SKILL_USE assign SkillEle.m_iSkillNumber straight into p.iSkillID. Probably the packet struct's iSkillID has become a short to match the wire layout, while m_iSkillNumber stays an int. C# refuses that narrowing implicitly, so the build breaks. I could widen the packet field back, but that would probably break the packet size the server expects. I could also change m_iSkillNumber to short, but that would spread into every other user of the skill element. An explicit (short) cast at the two send sites is the narrowest fix. Skill numbers above the short range would wrap silently, which I'm assuming real skill IDs never reach.

Both call sites need the same cast, or one path still fails to build. iMoveFlag and iMainTargetType are assigned the same way, so I still need to check that their field types match too. A test should build the request from a known skill number and check that iSkillID carries the same value, with the packet size unchanged.